When the data log reaches its size limit, the meter should stop reading on its own, show the memory hint, and refuse to start again, showing the hint each time, until the log is cleared. Today nothing stops a run whose log is full.

The test harness's Feed hands the frames to myReceived with 14 filler bytes behind them, so the stream parses the frames at once. It then waits until the "myData" queue holds exactly 14 bytes before pumping. Once a reading can fill the log and stop the run, the stop probably empties the pending queue, filler included. The count then drops below 14 and never equals 14 again, so Feed would wait until WaitFor gives up. I need to check how the form clears that queue when it stops, to confirm this.

I would rather relax the harness than keep the filler alive through a stop, because dropping pending bytes on stop is sensible form behaviour. Waiting for a count of at most 14 covers both a normal parse and a stop. This relies on myReceived enqueueing the bytes synchronously, so the count starts above 14. I still need to confirm that, because otherwise the wait could pass before parsing starts. The new test should pin the behaviour: with maxDataLength set to 3, two readings leave stop enabled, no messages and the gauge at 66. The third reading brings the gauge to 100, shows memoryHint, enables run and disables stop. Pressing run again only repeats the hint.